The data filter editor container no longer builds against the updated framework and theming libraries. The theme provider namespace has moved, a horizontal alignment value was renamed, and the element-listing call on filter elements has changed. The container needs to compile again and keep laying out, theming and listing its editors' elements as it does now.

FilterEditorContainer sets its style to stretch horizontally across the panel. Its ApplyTheme takes a C1.Win.C1Themes.BaseThemeProvider. When it collects elements from visible editors, it calls GetElements on each IFilterElement. The underlying APIs have moved. The theme provider now lives under C1.Win.Themes. The stretching alignment is now called Alignment.Spread. IFilterElement now exposes GetVisibleElements. Sibling classes such as FilterColumnContainer, FilterColumn2 and the theme provider get the same renames, so this file has to follow them for the signatures to keep matching.

I keep the behaviour as it is and only map each old name to its new one. I do not add adapters, because the callers up the chain are being updated together with this file. One point needs checking. GetVisibleElements may leave out hidden sub-elements that GetElements used to return, so keyboard or tab order across rows could change. A test should confirm that the collected list still covers every visible editor's elements, in row order. Another test should confirm that theming still applies the common style to the container.